The campaign test scene leaves out a number of visual parts that the real menu and HUD have, so tests cannot check how things look. Mission links have no active or disabled sprite. Mission buttons have no circle graphic and no starting colour. The map selection has no image. The mission info reward counter has no earned and unearned icon colours. Research buttons have no icons. The game-over panel has no win or defeat picture. The research tab and difficulty dropdown are also not under the generic panel, as they are in the real menu. The scene should match the real layout and assets so these visual states can be tested.

The builder in GameStart sets up the main menu, campaign map, research tree and HUD for tests, but it only wires what the behaviour code needs to avoid breaking. The research tab and the difficulty dropdown are created and then left where they were added. Mission buttons get their normal, hover and dark colours but no graphics to apply them to. Each UILink is filled and added to the previous button's outLinks, but it has no sprites. The research buttons get defaultColor and researchedColor and nothing for their icon. The game-over panel gets its sounds but no images. Because of this the tests can only count reward icons, not check their colours, and they can only read the selection's colour through UIMultiGraphics.

Most of the fix is wiring data the components already expect. I will move tab and difficulty under generic.transform with worldPositionStays false, so their layout does not shift and the paths become genericPanel/researchTab and genericPanel/difficultyDropdown. That matches the way genericPanel/Back is already addressed. For each mission button I will set m_graphics to a new "circle" Image, and set m_color to Cyan so the button starts in its normal colour before any state change runs. I will add an Image to the map's selection object so its colour can be read like any other graphic. Each link will get sprites named link_active and link_disabled. Research buttons will get defaultIcon "research" and researchedIcon "researched". The game-over panel will get winImage "win" and defeatImage "defeat". Sprite.Create with recognisable names is enough here, because the tests only compare sprite names.

The reward counter needs the most care. CircleGrapicCountBar.SetColor is being changed so it no longer overwrites normalIconColor, so nothing else will set that colour on the info panel's rewardCounter. I will set normalIconColor to Cyan and disabledIconColor to Grey directly. This way earned and unearned rewards show as different colours. Setting them on the component is better than passing them through SetColor, because the counter's own logic should decide which icons are normal and which are disabled.

The edge cases are the first and last missions and the mission states. The first mission has no previous button, so it has no incoming link. Link sprites are set only where a link is created. Whether a link shows the active or disabled sprite probably depends on whether the next mission is unlocked, so the tests should cover both cases. Changing the tab and dropdown paths means every test that uses the old paths under MENU has to be updated to include genericPanel.

The tests should check four things. First, with MISSION_1=1, the rewardBar and rewardCounter icons of the first mission read Cyan then Grey. Second, the first link shows link_active and the second shows link_disabled. Third, a selected mission turns yellow on both the button and the selection Image, and its name text changes colour as well. Fourth, research circles show "researched" or "research" to match their state, and the game-over image shows "win" or "defeat" to match the result.